The module start-up and tear-down code is hard to follow because its state fields and helpers have meaningless short names. A reader meets checks like "ayf() && !abx" or "Interlocked.Decrement(ref aca)" and must keep looking up a doc comment elsewhere to learn what each one means. The doc comments themselves repeat these opaque names. I want every such field and helper to carry a name that says what it is, with the comments and tests updated to match. Behaviour must not change. This code decides when native start-up and _cexit run, so it has to be easy to review.

Today the start-up path works through a set of opaque identifiers. aca counts the domains that started the module. abx marks per-process start-up done, abz marks native start-up done, aci marks that this module started native start-up and so must run _cexit, and aby marks that start-up was entered. acn, aco and acm hold the encoded begin, the end and the capacity of the process exit list. The helpers are just as opaque: ayf and ayg are the two predicates in NeedsInitialization, ayj is the default domain's stage, ayx runs the stages, and aza is the last domain's tear-down. azn, azo and azp allocate, read and free the lock handle, and agg, agf, age and agi are the four static destructors handed to _atexit_m.

The only key to abx, abz, aci and aby is one doc comment on the field block that spells them out. Other comments, such as the one on UninitializeDefaultDomainCallback or the note about the constrained region around the increment, repeat the short names. So the code can only be read with that block open beside it. I could extend that comment block to cover the helpers as well, but the call sites would stay unreadable and the comments would drift. Renaming the symbols themselves fixes the problem where it is felt.

For the names I follow what each one does. aca becomes domainCount. abx, abz, aci and aby become perProcessInitialized, nativeInitialized, nativeInitializedHere and entered. nativeInitializedHere keeps its own doc comment, because the difference between "native start-up is done" and "this module did it" is exactly what decides whether _cexit runs. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size, which sit naturally beside the existing __onexitbegin_app_domain family. The helpers become IsDefaultDomain, CanInitializeNative, InitializePerProcessAndNative, InitializeStages, UninitializeDefaultDomain, AllocLockHandle, LockTarget, FreeLockHandle and DestroyStatic1 to DestroyStatic4.

This has to be a pure rename. The order inside UninitializeDefaultDomainCallback must stay as it is: exit callbacks first, then the cleared flag, then _cexit only when the module did native start-up itself, then the state reset. The decrement of the domain count and the lastDomain decision in both the unload handler and Cleanup also stay untouched. So do the increment inside the finally of the empty constrained try, and the 128-byte allocation with its capacity of 32 entries. The comments that mention the old names need rewording so they keep the same meaning.

Other places have to change in step. The field declarations and the bodies of InitializeStages and InitializePerProcessAndNative live in another file, and I rename them there. The definitions of the predicates, the lock helpers, the tear-down routine and the four destructors probably sit nearby too, and each one still needs a look to confirm it is renamed consistently. Otherwise the build breaks or, worse, an old name survives somewhere. The tests reset these fields directly, and one of them seeds the domain count at 1, so the test setup and assertions must switch to the new names.

Because nothing should behave differently, the existing tests are the right guard. They must still show that a failed start-up leaves the domain count at 0, the lock uninitialized and __native_startup_state back at __uninitialized. The Cleanup test should still keep its own failure next to the start-up failure. It would also help to pin that NeedsInitialization turns true again after UninitializeDefaultDomainCallback clears the flags, since that is the behaviour its comment promises.